The multi-image and single-image survey question page works, but its code is harder to read than it should be. Some names mislead: a variable called imagePath holds image bytes, the nav bar layout is just "sl", and the resize factor is called newDimensions. There are also leftover patterns such as a pre-initialised out variable, a redundant "? true : false", a Boolean compared with "== true", and throwaway size variables. I want this page tidied so it reads plainly and matches the other survey pages, with no change to what users see or how images are stored.

Right now the constructor declares val as String.Empty and then passes it to Globals.AccountBucket.TryGetValue. TryGetValue overwrites the out argument whatever happens, so the initial value is dead. The comment already says that a missing key gives null. I can declare the out variable inline as emailAddress and pass it to MobileFileProvider. The value it gets is the same in every case, including the missing-key case where it is null, so MobileFileProvider sees exactly what it sees today.

IsMultiImage is set with a ternary that returns true or false from a comparison that is already a bool. The plain comparison says the same thing. The removal handler stores the result of RemoveImageFromValue in a Boolean and then tests "result == true". Putting the call in the if keeps the rule the comment states: the list and grid change only when the service confirms the removal.

The naming is the main problem. In both resource-loading loops, the bytes returned by GetResource go into a variable called imagePath, and then they are passed to the byte[] overload of CreateAndSaveThumbnail. The comment above the first loop points out that the thumbnail is built from the saved data and not from a path, so the name works against the reader. I'm renaming it to imageData, which also matches the parameter name in that overload. In ResizeImage, newDimensions is really the factor by which the image is too large. It is the larger of width and height each divided by scaledDimension, and the early return fires when it is below 1. So I'm calling it scaleRatio. In the same place the explicit double casts in the Math.Floor calls add nothing: the float quotient converts to double implicitly, so the computed width and height stay the same.

In both CreateAndSaveThumbnail overloads, each return path first puts GetImageSize into a local (size or size1) and then copies it into the ImageInfo initializer. I can call GetImageSize inside the initializer instead. The order stays correct: on the fresh-thumbnail path, File.WriteAllBytes still runs before the initializer, so the size is still read from the file just written. The early-return path for an existing thumbnail gets the same inlining. The duplication between the two overloads could be pulled into a helper, but that is a structural change beyond this cleanup, so I'm leaving both overloads in place.

The nav bar layout returned by SurveyCreateNavBarGrid is called "sl" here. The other question pages use gridAnchor, rootLayout, questionLayout or navBarGrid. I'm using navBar on this page and the same name on those pages, so the pattern reads the same everywhere. Both the declaration and the place where it is added to topStackLayout need the new name. The other pages get the same kind of small tidy-ups, such as an inline TryParse and dropping a pointless interpolation around a nullable description.

Nothing here should change behaviour, so tests should pin down the behaviour as it is. IsMultiImage should be true only when the question type string equals the multiimage enum name. A missing emailAddress should still give MobileFileProvider a null. An existing thumbnail file should be reused without being rewritten, and a new one should have its size read after it is written. ResizeImage should return the original bytes untouched when the ratio is below 1. An image should leave ImageList and the grid only when RemoveImageFromValue returns true.